The same handling of the server's reply to a sent online round is copied into the end-of-round send in this mask class, the pause panel and the game-over panel. When there is no answer, the round is kept for the next start. When it is sent, the copy saved on pause is dropped, and the pending flag is cleared. I want this behaviour defined once so the three places cannot drift apart.

Each send callback repeats the same three steps. If res is null or empty it calls PartidaCurrentIsPendienteEnviar on TowerManager. Otherwise it calls PartidaCurrentBorrarPendiente. Then it sets mPartidaIsPendienteEnviar to false. Only after that does it hide the loading panel and go to the match screen. Three copies, each with its own comment, will diverge the first time someone fixes just one of them. TowerManager already owns the pending flag and both save/delete helpers, so I'm putting a single method there, PartidaCurrentEnviada(res), and having all three callbacks call it. I considered a shared callback in the UI layer, but each caller does different UI work afterwards. A small state method on TowerManager fits better.

The order has to stay the same. The flag still clears only inside the callback, so it stays set if the request never answers. The save or delete still happens before the flag is cleared. An empty string must count the same as null. A test should check both branches. A null or empty reply should leave the round saved for the next start. A non-empty reply should delete any copy saved on pause. In both cases the pending flag should end up false.